In the settings menu, aiming a controller's pointer at the scroll bar's track and pulling the trigger does nothing. Clicking the left mouse button on the PC does nothing either. The bar should jump to the pressed spot, as it does in a normal UI, so users can scroll long settings pages quickly.

The builder wires the track handler (`helper`, `targetRectTrans`, `scrollBar`), and the handler has an `OnPressDown` method. But nothing connects the pointer's trigger-press event to it. The existing test only works because it calls `OnPressDown` directly. There is a second reason real pointers miss: the settings menu is an overlay menu, and while it is open the pointers probably hit only the overlay UI layer. The bar object sits on its default layer, so its box is never hit.

I'll add a persistent listener, so the wiring is saved into the built asset, from the bar's pointable `press.triggerPressDownEvents` to `track.OnPressDown`. I'll also move `bar` onto the `OverlayUI` layer. The handle probably needs a check to confirm its layer is right too. The test should stop calling the handler directly. It should aim the right controller at the bar, press and release the mouse button, and check that the value becomes 0.25, the content moves to 1050, and the open dropdown closes.